The ZBot assistant has several small but visible faults. Typing just "abrir" or "quero abrir uma tela" is not understood, when the bot should ask which screen. A notebook that is fully charged or charging is reported as not on the charger. The CPU percentage in the status and report answers looks wrong. The connection info can show the IP of a VPN instead of the real adapter. When running a plan, a step that closed no program or freed no space is still listed as done. A DNS change or restore is not counted as a settings change. Each of these answers should reflect what actually happened.

Intent matching in Entender walks the Regras table in order and returns the first intent whose phrases appear in the normalized text. Abrir has a special guard: it only counts when EncontrarTela also finds a screen name. That guard keeps "abrir a limpeza" from being read as a cleanup request, but it also drops a bare "abrir" straight into Desconhecida. I want to keep the guard's priority and still recognise the verb. So I will remember that Abrir matched without a screen, keep scanning in case a later rule fits, and return Abrir only when nothing else matched. Returning early would be wrong, because "abrir" plus some subject word further down the table should still go to that subject. The caller probably already handles Abrir with no screen by asking "Qual tela?". That needs a check. The comment above the Abrir rule should describe both cases.

For the battery, the code treats only BatteryStatus 2 as plugged in. Per the Win32_Battery values, 3 means fully charged, and 6 through 9 are the charging states, and all of these mean external power. So NaTomada should be true for 2, 3 or anything from 6 to 9 inclusive. A C# pattern with "or" and a relational range states this clearly.

StatusAsync and RelatorioAsync print r.Cpu from TelemetriaService.LerRapido(). A quick one-off read probably has no earlier sample to compare against, which would explain the odd numbers. I will take a short timed reading with TelemetriaService.CpuAgora(400) and use it both in the text and in the 85% "bem carregado" threshold, so the warning matches the number shown. This adds about 400 ms, but both methods already run inside Task.Run. Whether CpuAgora needs a change on the telemetry side still needs a look.

In RedeInfoAsync, the name, type, speed and IPv4 come from the first active entry in RedeService.Adaptadores(), while gateway and DNS come from RedeOtimizacaoService.AdaptadorAtivo(). If a VPN is listed first, the lines mix two adapters. I will call AdaptadorAtivo first and pick the active adapter whose Nome matches it, falling back to the first active one when there is no match or adp is null. Matching by name assumes both services name adapters the same way. That is probably true, and the fallback limits the damage if it is not.

In ExecutarAsync, the "programas" and "limpeza" steps always add to Feitos, even with zero programs closed or zero bytes freed. I will add to Feitos only when Encerrado > 0 or the summed Bytes > 0. Otherwise I will add a failure naming p.Titulo, so the user sees that the step did nothing. The existing "Não fechou" line and the per-item error lines stay as they are. The DNS step and the DNS restore in the undo path should also set AlterouAjustes on success, as a real settings change, so whatever reads that flag knows DNS changed. I need to confirm the flag exists on the result type and how callers use it.

For tests, I will add InlineData cases for "abrir" and "quero abrir uma tela" mapping to Abrir, next to the existing "abrir a limpeza" case. I will also add a plan test with a "programas" step whose program "x" does not exist and a bare "limpeza" step. The test should expect Feitos to be empty and exactly two failures. That depends on the cleanup freeing nothing when run without targets, which I should verify before relying on it.